Every test class clears leftover popups and notification handlers from an earlier app launch in its own way. This file resets the notification tap handler by reflection and pops popups by pressing "back". Other classes pop them straight on the stack, or on the main thread, sometimes also in Dispose. A launch should always start as a fresh phone, whichever test starts it, so each class stops repeating this cleanup.

Right now StartAtSoho starts the server. Then, using reflection, it nulls the private NotificationActionTapped field on LocalNotificationCenter.Current. It launches the app and types "back" until PopupNavigation's PopupStack is empty. Other classes use other approaches. One calls PopAllAsync(false) off the main thread. The shop and account-code classes call PopAllAsync through Device.InvokeOnMainThreadAsync, both before starting and in Dispose. The cause is the same everywhere: both libraries keep their state statically, so it outlives a launch within the same test process. Pressing back also depends on each popup handling back, and it costs extra typed commands.

I'll move the cleanup into Harness.Launch, ahead of setting PHONE_STORAGE and launching. It pops everything on the main thread, but only when the stack isn't empty, and then clears the handler field. Every path, Harness.Start included, probably goes through Launch, so each class can drop its local copy. That covers the reflection, the loop, the Dispose popping and the now-unused usings. One test should leave a popup open and register a handler, then check that the next launch shows no popup and no stale handler fires.